When an inspection is finished, or its info is refreshed, on a day other than the one it was created on, the slip PDF gets a name with the wrong date. The stored slip path then no longer matches the file on disk. The slip name should always carry the inspection's own date, so the file name, the stored path and the info file all agree. Separately, importing phone photos into a folder that already holds Photo_N.jpg files can fail or collide on the name. New photos should take the next unused number instead.

Right now FinishInspection moves the slip to jobNumber_scope plus DateTime.Now formatted as " yy-MM-dd", then rebuilds localInspectionSlipFile the same way. The info-refresh code also writes previousInfo[9] from DateTime.Now. Its own comment admits the name differs from the created file when the refresh runs on a later day. The inspection already holds inspectionDateAdjusted, which probably holds the date in yy-MM-dd form that the inspection was created with. If I build the name from that in all three places, the slip is named after the inspection and not after the day someone happens to click. Tying it to the inspection's stored date is better than keeping DateTime.Now and patching mismatches later. Because the field has no leading space, I add " " explicitly between scope and the date. I should still confirm that inspectionDateAdjusted is always set, and set in that format, before FinishInspection or the refresh can run, including for inspections loaded from an existing info file. If it were empty, the name would end in "_scope .pdf".

The move and the assignment of localInspectionSlipFile have to build the same string, as they do now. The refresh must produce that same string too, so previousInfo[9] points at the real file. Other code that composes slip names from today's date probably exists elsewhere in the project and should be checked against the new name.

The photo import copies each phone file to the backup folder and then moves it to Photo_{currentImageNumber}.jpg. File.Move throws if the destination exists. That happens when currentImageNumber starts below the highest existing photo number, for example on a second import into the same inspection. I loop while the target exists and bump currentImageNumber before the move. The existing increment after the move stays, so the next photo starts probing from the following number. Gaps in the numbering are fine; the loop only skips occupied names. The backup copy still runs before the loop with overwrite false, so a duplicate file name in the backup folder still throws as before. That part is outside this change.

Tests should pin down three things. Finishing an inspection on a later day yields a slip named with inspectionDateAdjusted, and localInspectionSlipFile points at that existing file. The refreshed info line 9 equals the same path. Importing photos into a folder that already has Photo_0.jpg and Photo_1.jpg, with currentImageNumber at 0, places the new photos at Photo_2.jpg and above without throwing.